In the Penguin border-detection block, the local probe start points have misleading names. The point used for the downward ledge probe is called `start_dcha` ("right"), though it sits 0.9 units ahead in whichever direction the penguin faces. The point used for both the forward and backward side rays is called `start_izda` ("left"), though it serves both sides. Anyone reading or tuning this code is led to think the probes are left/right specific. Rename these locals so each name says what the point is for. Behaviour, including all offsets, ray lengths and layer masks, must stay exactly as it is.

Right now the border check builds three start points. `start` sits 1.05 up. A second point sits 1.0 up, and both side raycasts use it: one along `transform.forward`, one along `-transform.forward`, each 1.5 long against mask 2048. A third point sits 0.5 up and 0.9 along z. The sign of that z offset depends on `_characterDirection`: +0.9 when facing Left, −0.9 otherwise. It feeds the downward raycast of length 1.0 against mask 256. When that downward probe hits nothing, the speed is under 0.15 and neither side ray hits, the state becomes Idle and the border animation plays.

The trouble is only the naming. The side-ray origin is called `start_izda` even though it drives both the right and left rays. The ledge probe is called `start_dcha` even though it flips with facing and has nothing to do with "right". Sitting next to `rayHit_dcha` and `rayHit_izda`, which really are per-side, these names suggest a false pairing. I'll rename the ledge probe point to `start_borde`, since it tests for a border, and the side-ray origin to `start_lados`, since it serves both sides. This keeps the Spanish naming already used in the block.

I'm deliberately keeping `rayHit_dcha`, `rayHit_izda` and their bool flags. Those names are accurate for forward and backward hits, and renaming them would widen the change for no gain. I'm also not merging `start_lados` into `start`. They differ in height, 1.0 versus 1.05, so merging them would change behaviour. Every use has to be updated in one go: the declaration, both branches of the direction conditional, the two debug `DrawRay` calls, both side raycasts, the downward raycast, and the comment that names the side-ray origin. I'll also need to check that nothing else in the method still uses the old names, including the debug section between the hunks, so the file still compiles.

No logic changes, so the check is that the method compiles and the border check behaves as before. A penguin nearly stopped at a ledge, facing either way with no wall within 1.5, should still drop to Idle with the border animation. The same penguin on solid ground, or with a wall beside it, should not. The debug rays should still draw from the same positions.